The published-question data access code in RalviNia.Pda.Sidekick.DAL creates SQLiteCommand objects and data readers and never disposes them. This covers the bulk insert and every lookup: by task, by ordinal range, first and last question of a questionnaire, by id and version, and by ordinal. Only the connection is released. Undisposed commands and readers hold native SQLite statement handles until the garbage collector finalizes them. On a PDA with few resources, that can leave the database file locked or let memory and handles pile up. These methods should release every command and reader promptly and deterministically. Their results and behaviour must stay the same.

Right now each method in this DAL class opens a SQLiteConnection inside a using block. It then builds a SQLiteCommand with a plain assignment and, for the read methods, passes command.ExecuteReader() straight into ReaderToQuestion. The connection gets disposed. The command never does, and neither does the reader that ExecuteReader returns. The insert method has the same problem: its INSERT OR REPLACE command is created, given typed parameters, and run inside a transaction, and the command object is just left for the finalizer.

With System.Data.SQLite, commands and readers wrap native prepared statements. Closing the connection usually cleans up what belongs to it, but relying on that plus finalization is fragile. A reader still alive when the connection closes can keep a statement around. Until the GC runs, native memory and possibly file locks stay held, and that matters on a constrained device. The fix is to give every command and reader a scope that ends when its work is done.

I'll wrap each command in a using block. In the read methods I'll also pull the reader into a local SQLiteDataReader inside its own using block and pass that local to ReaderToQuestion. One alternative is to call ExecuteReader with CommandBehavior.CloseConnection, but the connection already has its own using block, so that adds nothing. Another is to dispose the reader inside ReaderToQuestion, but a helper that takes a reader shouldn't own its lifetime, and every call site would still need the command disposed anyway. Explicit nested usings at each call site are the clearest option and match the connection handling already in place.

The main edge case is when the data gets consumed. Several methods call SingleOrDefault on the result of ReaderToQuestion. If that helper returns a lazily evaluated sequence, for example through yield, then disposing the reader before enumeration would break it. So I'll keep SingleOrDefault inside the reader's using block. That makes the enumeration finish while the reader is still open. The same goes for the methods that return the full collection. I should still check whether ReaderToQuestion materializes its results. If it is lazy, the methods that assign its result directly to data would hand back a sequence over a disposed reader. Before now the reader was never disposed, so that would not have shown up.

In the insert method, the transaction and its Commit stay where they are. I'll just put the command's body inside the new block, so the command outlives the transaction and is disposed after Commit. connection.Close() stays after each block. It's redundant with the connection's using, but harmless. No other file needs to change, since the signatures and return values stay the same.

For tests, I'd check that each read method returns the same questions as before: by task, by ordinal range, first and last by questionnaire and version, by id and version, and by ordinal. Where SingleOrDefault is used, I'd cover both a found row and a missing one returning null. For the insert, I'd check that replacing an existing question works. A useful regression test would run many lookups in a loop and then delete or reopen the database file, confirming nothing is left holding it open.